The CSV validation for the company-name-finder update currently reports its failures as bare integers: 1003, 2001, 2002, 2003, 3001 and 3002. The meaning of each code exists only in nearby comments, which makes the checks hard to read and easy to get out of sync with whatever code elsewhere interprets these numbers. I would like these error codes referred to through the project's named definitions for the company-name-finder update, so the validation says what each failure means. Each failure must still report exactly the same code it reports today, and validation behaviour should not change otherwise.

Today the validation routine builds an errorList and returns as soon as it finds one problem. Each check adds a hard-coded integer. A file that fails csvManipulator.IsTextFile adds 1003. Any fault on the release-date line adds 2002: a field count other than three, a date that Util.FormatDateTimeStringChanger cannot turn into a non-empty string, or a non-blank second column. If DateStr is earlier than systemVersion it adds 3001. If it is earlier than a non-empty previousUpdateCsvDate it adds 3002. A company row without exactly three fields adds 2003, a loop that ends with i == 0 adds 2001, and an empty CompanyNameFinderUpdateCsvDataList after reading adds 2003 again. The comments are the only place that records what these numbers mean.

The fix is to replace every literal with the matching named constant from CompanyNameFinderUpdateDefine: ErrorNotCsv, ErrorEmpty, ErrorHeaderFormatError, ErrorDetailRowFormatError, ErrorOldReleaseDate and ErrorOldReleaseDate2. I choose those existing definitions over a local enum or private constants in this class because whoever maps codes to messages probably already reads from that define class. A second set of names would create another source of truth that could drift. Before switching, I still need to open CompanyNameFinderUpdateDefine and confirm each constant holds exactly the number it replaces. In particular, ErrorNotCsv must equal 1003 and ErrorEmpty must equal 2001, because their names do not obviously match what the checks do. If any value differs, the observable result changes.

The comments get rewritten to cite the constant names instead of the raw numbers, and their wording otherwise stays. Some of those explanations carry real information. The 2002 check covers three different faults. The 2003 code is shared between a malformed company row and a file with no company rows. The release-date line is never passed to CheckCsvData. Keeping that wording, with the new names, preserves that knowledge. Control flow, the early returns, and the int.Parse comparisons all stay as they are.

Edge cases are the same as before because only the value source changes. A header-only file still ends up at the list-count check and reports the detail-row code rather than the empty code. An unparsable DateStr would still throw from int.Parse, since nothing here guards against that. I also need to check whether other callers compare against these literals. Switching them to the constants would be consistent, but it is outside this file.

A test should pin each failure path to its code, asserting on both the constant and its numeric value. The cases are a non-text file, an empty file, a header with a wrong field count, a bad date, a non-blank second column, a release date older than the system version, one older than the previous import, a malformed company row, and a header-only file. Each should return a single-element list with the expected code. A valid file should return an empty list.